On the order paging, moving onto a last page that is not full leaves the "previous page" button disabled, so the user is stuck there. Whenever the current index is past the first page, the previous page should be offered, whatever the current page holds.

Right now the previous-page getter in this paging class returns true only when request.PageIndex is above 0 and countOfCurrentPage is at least request.PageSize. Its own comment admits the consequence: at index 2, with 10 of 50 orders, no previous page is offered. The size check makes sense for the next page, since only a full page hints that more may follow. It has nothing to say about whether earlier pages exist, and it traps the user on a short final page. The sibling paging class already checks only the index, and its comment contrasts itself with ForTpOrder, so I'll use the same index-only rule here.

I'll drop the count condition and leave just PageIndex > 0. The Request setter's comment has to change too. It says no direction is offered after the count is cleared, which will now hold only for the next page. The sibling's comment should then say "as in ForTpOrder". A UI test should go to page 2 of the return-goods tab, where the last page is not full, and assert that the previous-page button is enabled.